The formatter wizard's source-selection page is a class called ChooseSourcePage2. It is the only such page, but the trailing "2" suggests a second copy or an unfinished draft. Every page type the wizard registers should carry a plain name that matches its page key and caption, so the code is easier to read and search. The renaming must not change what the wizard does.

In RegisterPages, the wizard registers ChooseSourcePage2 under the key "PageChooseSource", using the ChooseSourcePage caption, description and help keyword. The class itself derives from WizardPage and takes an IWizard in its constructor. The "2" suffix is the only thing out of line with the key, the resource names and the help keyword, and it is unclear why it is there. I'm renaming the class to ChooseSourcePage and moving it to a file of the same name. I'll rename the constructor to match and point the typeof in RegisterPages at the new type.

The key, captions and help keyword stay as they are, so navigation by "PageChooseSource" still works. Before renaming I need to check that no other ChooseSourcePage type already exists in the project, because that would clash. I also need to search for any remaining references to ChooseSourcePage2, such as a designer file, a resource file keyed on the type name, or other wizards. The source resources already carry the ChooseSourcePage name and would not need renaming along with the class. A useful test builds the wizard and checks that the "PageChooseSource" page resolves to a ChooseSourcePage and shows its caption.